In the eccentric-side dropdown, choosing one side writes "(偏心边)" onto that field's label, but switching to the other side leaves the old label marked as well. Both fields end up claiming to be the eccentric edge, which misleads users. Only the currently selected side should carry the marker, and the other field should show its plain label.

Today `dropdown1Changed` in GameManager221 writes exactly one label. Index 0 sets items[10] (b) to "截面短边(偏心边)". Any other index sets items[11] (h) to "截面长边(偏心边)". Nothing ever writes the other item, so once a user has picked both options, both labels stay marked. The cause is that the handler assumes it starts from a clean state, but it never restores what it changed.

The simplest fix is for each branch to also write the other item's plain label, "截面长边h" or "截面短边b". That makes the result depend only on the current index, not on what was selected before. I could cache the original label text and restore it, but the plain strings are fixed and short, so writing them directly is clearer. GameManager211 and GameManager212 have the same handler on items 9 and 10 and need the same correction, with their comments updated to match. A test should switch 0, then 1, then 0 and check that only the selected field carries "(偏心边)" each time.